In the scenario designer's File > Open dialog, a scenario that I import and then copy right away does not come out as a separate scenario file. The copy seems to clash with the scenario I just imported. It should not take over that scenario's name or file. What I want: importing "Ping.xml" and then choosing Copy leaves the imported scenario named "Ping" on disk, with a second, new file beside it in the same folder. Importing and duplicating is a normal workflow, and it must never quietly damage the file someone just brought in.

When frmOpenScenario imports files, it builds an item with CreateScenarioInfoItem from the scenario list, adds it to lvScenarioFiles and selects it. It never tells duplicateMgr about the item's display text or its file name. CopyScenario probably asks duplicateMgr for a free name. That manager only knows the names it was given earlier, so it can hand back "Ping" or "Ping.xml" as if they were free. The copy then lands on top of the imported scenario, or takes its name, instead of becoming a new file.

The narrowest fix is to declare both names at import time: siItem.Text and Path.GetFileName of the path in siItem.Tag. The two can differ, and the copy must avoid both. I could instead rebuild duplicateMgr from the list view every time a copy runs. That would change behaviour everywhere the manager is used, and the loaded list probably declares its names already, so keeping import in line with that is more consistent.

Two related spots need attention while I'm here. First, in CreateScenarioInfoItem the own-scenario branch reads group.Rights without checking it. An imported scenario may have no group, so I treat a null group the same as no read rights: the item is shown struck through and greyed out, instead of throwing. Second, the list setup disables mnuDelete for profiles without write rights. However, SetupContextMenu sets mnuDelete again on every selection change, and selecting the imported item can turn it back on. I'll make SetupContextMenu keep it disabled in that case and correct the comment to match.

The test builds a PaseoCommand with the scenario name "Ping" and serializes it into a temp folder. It then opens frmOpenScenario under the administrator profile and calls the private ImportScenarioFiles(string[]) through reflection. Import may show message boxes, so a timer closes any MessageBoxForm while that call runs. After that the test calls CopyScenario. It should check that the original file still deserializes with the name "Ping" and that the folder holds exactly two files. Import and copy also change the shared scenario info file, so the test saves its bytes first and afterwards restores them, or deletes the file if it did not exist before.